The user importer reads each profile's identifier through a property name specific to that profile type: UserProfileId on user profiles, SecurityProfileId on security profiles. The importer should read both through one common identifier name, so profile types are handled alike, while importing exactly the same id values as today.

When a user is updated, the importer copies userProfile.UserProfileId into userToUpdate.UserProfileId and securityProfile.SecurityProfileId into userToUpdate.SecurityProfileId, each only when the profile is non-null. I want both reads to go through a plain Id. On the user profile model I am adding a read-only Id that returns UserProfileId. That keeps the stored field and the existing setter unchanged and adds only an alias. Renaming UserProfileId itself would break every other caller, so I am not doing that. The security profile type also needs a matching Id that returns its SecurityProfileId. I still need to check whether it has one, or add it in the same way.

The null checks and the else branches stay as they are. Only the property being read changes, and the target properties on userToUpdate keep their names. Because Id only forwards the existing value, the values assigned should not change. A test should import a user with both profiles present and assert that the user's ids equal the profiles' ids. It should also confirm that a missing profile still goes down the else path.